The cards index has almost no direct tests. Only the end-to-end job (a card the Agent indexes is found by the search box) is covered. So nothing pins down how each search filter narrows results, how typed query text is read, which tasks count as due reminders, which version a short-code look-up returns, or what readers see after deletions and replacements. I want these rules stated as tests over a small, varied library, so that changes to query building or indexing break loudly. The test card builder also needs to set a card's creation time, so that later tests can re-issue a card as a newer edition.

Today the shared `CardJson` builder always writes the same creation time, "2024-01-01T00:00:00.0000000+00:00". It also always includes a contact name, Ann Lee, under the company. The only index behaviour these tests check is the single job near the end of the file, which goes through the Agent. `FullText`, `Reminders`, `Incompleted`, `Completed`, `RecentCard`, `RecentCards`, `CardVersion`, `Card`, `OwnCards`, `AllCardTypes`, `AllCards`, `DistinctShortCodes` and the transaction calls are never checked rule by rule. A regression in one filter clause would only show up if it happened to break that one path.

I'll add one seeding helper with a library that covers each branch once:
- an own Listing and a Division;
- a Business card in two versions, with only the second marked latest;
- an own Business whose task is completed;
- two more Business cards whose reminders fall exactly inside the test minute and just after it;
- an Info card;
- a stub.

With this library, each expectation can be a short string of sorted short codes. For filters, a theory crosses type, ownership, task status and latest-only. I pass `(CardType)(-1)` to mean no type restriction, which is probably how the search treats a type outside the enum; I should check how the type clause maps through its sequence. The stub must never appear in any search result. With latest-only off, BU01 must appear twice.

For query text, the rule I want pinned is this. A single plain word becomes a required prefix, so "acm" finds both Acme cards. Text with query syntax goes to the parser untouched, so "+widg" finds nothing, because no "*" is added. A bare "*" removes any text restriction. Because of this, I'll drop the contact name from `CardJson`. Probably every card carrying "Ann Lee" would otherwise blur which field a word matched, and the expectations should depend on the company name alone.

The edge that matters most for reminders is the minute boundary. At 12:30:00, BU03 (due 12:30:45) counts, because seconds within the AsAt minute are included, while BU04 at 12:31 does not. At 12:29:59 only BU01 remains. The completed and incomplete task lists should consider latest versions only. That means BU01's older version must not show up twice.

For deletions I'll test the paths that `IndexAction` and `RemoveFromCardsIndexAction` probably use:
- delete by key (short code and card id);
- delete every card with a short code;
- replace one document with a new version.

The same test checks that `AllCards` already reflects these inside the open transaction, and again after commit. Afterwards `RecentCard("BU01")` must fall back to version 1. `AllCards` still includes the stub, with `Audit.IsStub` set, and `DistinctShortCodes` includes it too.

The creation time becomes an optional `Created` parameter. Its default is "2024-01-01T00:00:00" rather than the offset form, which I expect the parser to read equally; I should confirm nothing relies on the offset. Existing callers keep working through the default. The agent-pipeline tests need this parameter. Their `Deck` helper will pass a later creation time when a download is re-issued under the same card id or as a new version. That lets the Update, Add and Delete branches be told apart there. Since `CardJson` is internal and shared, its signature must stay compatible with that helper's positional call, which passes ownership before the creation time.